In the native interop wrappers for QAAutomationFrameworkComponent, the methods that add an object at a path and that add a log message hold their marshaled UTF-8 buffers in a local called `ptr2`. The name says nothing about what the pointer holds. Give these locals descriptive names so a reader can see which argument is being marshaled. Behavior must not change.

Both wrappers follow the same pattern. They take `self` from the INativeReference. They ask `UTF8StringMarshaler.GetInstance("empty")` to marshal a managed string into a native buffer and pass that buffer to the native entry point, either `QAAutomationFrameworkComponent_AddObjectAtPath` or `QAAutomationFrameworkComponent_AddLogMsg`. Then they call `CleanUpNativeData` on the same pointer. The local is called `ptr2` in both, and it is unclear why. There is no `ptr1` next to it, and the name hides whether the buffer holds the path or the message. I'll rename it to `nativePath` in the add-object method and to `nativeMsg` in the log method. Each name then matches the managed parameter it comes from, which makes it easier to check that the pointer cleaned up is the one that was allocated.

This is only a rename of locals. The marshaler cookie, the call order, the return value and the cleanup all stay exactly as they are. I'm not switching to try/finally or any other marshaling approach here. That would change behavior when the native call throws, and it deserves its own decision. No other code uses these names, so nothing else needs updating. Existing tests that call these methods should keep passing unchanged, and no new test is needed beyond confirming the build compiles.